The MIDI port selection dialog gives no way to get the name of an input or output port from its number. Without those names, users cannot tell which physical device they are picking. The dialog should report each port's device name as Windows reports it.

The dialog already stores the chosen port numbers, for example actoutnum from the selected output. Nothing in it turns a port number into a readable device name. The winmm declarations provide midiInGetDevCaps and midiOutGetDevCaps. Both fill a caps struct whose szPname holds the port name, with the A entry points, Ansi marshalling and a 32-character field. So I want two small public methods, one for input ports and one for output ports. Each creates the matching caps struct, passes it by ref with Marshal.SizeOf of the struct as the size, and returns szPname. Doing this directly through the caps call is simpler than keeping a separate name list.

Edge cases: the return code is ignored. For an out-of-range number the struct stays default and szPname is probably null. Callers should loop only up to midiInGetNumDevs or midiOutGetNumDevs, and whatever fills the combo boxes still needs a look. A test should check that each index below the device count yields a non-empty name that matches what Windows shows.